The interop helpers in Module1 are hard to read because many locals and parameters have generic names. The error handlers all take a parameter called `num`. The list cursors hold a raw link in `num`. The shutdown and initialization paths use `flag` or even `num` for booleans that mean specific things. A few spots also have pointless temporaries and a redundant comparison against `true`. I'd like these renamed and tidied so each name says what the value means. Behaviour must stay exactly the same, because this code runs in startup, shutdown and native callbacks.

At present the native error callbacks, BufferErrorHandler, DifferenceErrorHandler, IntersectionErrorHandler, TransformErrorHandler and UnionErrorHandler, all take `(int num, sbyte* msg)`. Several of their comments say "num is not used". The MoveNext overloads read the cursor into `ulong num`, test it against zero and pass it to afx as a dlink pointer. In the shutdown paths the result of `Interlocked.Decrement(ref ty) == 0` is stored in `flag` in one place and in a bool called `num` in another. Initialize uses `flag` to record that ty was incremented. _Fac_tidy_m uses `num` for the id handed to ahy/ahz and `flag` for whether ahy ran, and it assigns `num = 0` twice. None of these names carries meaning, which makes the carefully paired constrained-region logic harder to audit.

I plan a rename only, plus a few trivial simplifications. For the error handlers I'll use `errorNumber`, and I'll update the matching comments so they still say the value is unused. In MoveNext the value is a link, so `link`. The decrement result answers whether this is the last domain, so both places get `lastDomain`. Initialize's bool becomes `countRaised`, matching the comment about undoing the increment only if it happened. In _Fac_tidy_m I'll use `lockId` and `locked`, and the comment in the finally block will reference `ahy(lockId)`. I'm removing the duplicate `num = 0` assignment. It has no effect because the variable is already initialized to zero.

Some temporaries can simply go. FreeMessage, SetMessage and GetMessage each build an `nint num` only to cast it to GCHandle on the next line. I can cast `new nint(*(long*)a)` directly. That is the same conversion with the same operand, so evaluation is unchanged. In _initatexit_m and _initatexit_app_domain, `bool flag = true` exists only for `InitializeLock() == flag`. Comparing a bool to true is the bool itself, so `if (InitializeLock())` is equivalent. I considered whether InitializeLock might return something other than bool. The existing `==` against a bool only makes sense if it returns bool, but I should confirm its signature before relying on this.

I'm deliberately not changing any statement order. That matters most inside the constrained regions. In Initialize, the increment and `countRaised = true` must stay together in the finally block. In _Fac_tidy_m, ahy and `locked = true` must stay paired in the same way. The shutdown paths must keep computing `lastDomain` before calling `_app_exit_callback` or UninitializeAppDomain, so the decision depends only on the decrement. Parameter renames on the error handlers don't affect callers. They are probably passed as delegates or function pointers to native code, and that depends only on the signature's types, not parameter names. Still, I should check that nothing calls them with named arguments. Inside this file the renames are confined to method bodies.

Nothing outside this file should need edits. The renamed identifiers are all locals or parameters, and the removed temporaries have no other uses. The comments referencing `num` in the touched methods need updating so they stay accurate.

For testing, the existing behaviour is what should be pinned down. An error callback with a message should still throw the matching exception with that text. A cursor over a two-element list should advance A to B to 0, returning true, true, then false. Allocate/Set/Get/Free message should round-trip a string, with Get returning null before any Set. A compile, plus whatever existing tests cover these paths, should suffice, since the logic is intentionally identical.